Nothing checks that the main window opens correctly after sign-in. When it opens, it should ask for sign-in first. Then it should show the association's name, the version and the account's KB ID, and record exactly one more sign-in for that account.

The existing tests cover the splash screen's sign-in on its own. The path users actually take starts with `Main`, and that path has no test. Per the new helper's summary, `Main`'s Load shows `SplashScreen1` as a dialog. Because that dialog blocks, the answer has to be registered beforehand with `Ui.OnShown`. I wrap that in `Gate.SignInWhenAsked`, which fills in the captcha, the e-mail and the password `123456` from the splash once it is shown. I also set `My.Forms.SplashScreen1` and `My.Forms.Main` to Nothing, so the default instances are new, as on a fresh start, and earlier tests leave no state behind.

The test creates an `ACTIVE` account and reads its e-mail back from `subscribertb`. After showing `Main`, it asserts that `Label_HOA` reads `"Test Homes " & kb`, presumably the association name the test account is seeded with. It also asserts that `Label_Version` reads `"Version: KB03"`, that `Label_KB_ID` shows the KB ID, and that `sign_in` is exactly 1, so a double count would fail. Finally it hides `Main` so later tests are not affected.